Tag names that contain "IArea.", "MArea." or "QArea." anywhere other than at the start get mangled during renaming: the first six characters are cut off and "Tags.Table." is prepended. Only names that actually begin with one of these area prefixes should be remapped. Other names should stay intact.

Right now the loop over the tag items checks each name with Contains for "IArea.", "MArea." and "QArea.". On a match it sets plcVariables[i].Name to "Tags.Table." plus item.Substring(6). The Substring(6) assumes the six-character prefix sits at position zero, as the comment's "MArea.Speed" example says. A name like "Motor.MArea.Speed" still matches Contains. Its first six characters get dropped and it comes out as "Tags.Table.MArea.Speed". The match condition and the slicing disagree about where the prefix is.

I'm changing the test to StartsWith with StringComparison.Ordinal so it matches what Substring(6) expects. Ordinal keeps the comparison culture-independent and exact, which is right for PLC identifiers. The other choice would be to look up the prefix's index and slice from there. But that would rename embedded occurrences, and the comment describes only leading prefixes. Because ordinal is exact, lowercase "marea." still does not match, and that should be checked against real tag data. Tests should pin down three things. "IArea.X" maps to "Tags.Table.X". A name with the prefix in the middle is left unchanged. The same holds for each of the three prefixes.